The transfer-import window's two-level array accesses on the structure array are written through the single-index indexer interface. Reading a row's type code or value slot and writing the converted value back therefore probably does not compile or does not resolve to the intended row and column. This breaks filling the structure from a line of a transfer file and writing it into the record. The import should again read each row's type code, store the converted value in that row's value column, and put those values into the fields, so that transfer files import correctly.

In two places the import code indexes `aStruct` with two subscripts, row then column, after casting it to `IIndexer`. One is the loop that walks rows 3 to `nLen` and sends `FIELDPUT` with column 4 of each row. The other is the loop over `ALen` rows that checks column 1 for "C", "N", "D" or "L" and stores column 4 from `aTemArr[i + 1]`. For those types it stores the text as is, or applies `Val`, `SToD`, or `Instr` against "TYX". The single-subscript accesses, such as `aStruct[1]` compared with "*" and every read of `aTemArr`, work through `IIndexer` and can stay as they are.

The cause is most likely that `IIndexer` only offers a one-argument indexer. The two-argument form that steps into the sub-array and picks the column belongs to `__Array`. Other windows have the same pattern on `RefArray` and `aTemArr`, so I am fixing it the same way everywhere. I am casting to `__Array` at each two-subscript site rather than introducing a helper. One alternative is to take the row out first and then index it, as the new `UpdateRec` does. That would reshape each statement, whereas a direct `__Array` cast keeps the existing shape and only swaps the target type. The function already casts `aStruct` to `__Array` for `ALen`, so the change assumes nothing new about what the value holds.

For edge cases, the indices stay zero-based in row and column, exactly as before, so column 4 is still the value slot and column 1 is still the type code. A row whose type is none of the four letters is still left untouched. If `aStruct` were ever something other than an array, the cast would fail in the same way the existing `ALen` cast already does. The remaining `IIndexer` accesses on `aTemArr` still need a look to confirm that one-argument indexing behaves the same there.

A test should build a small structure array with one row of each type, feed it a text array, and check what ends up in column 4. That means the string unchanged, a number from `Val`, a date from `SToD`, and a logical from `Instr` for a logical. It should then confirm that the `FIELDPUT` loop hands those same column-4 values to the server in order.